The XML client hardcodes 32768 as its socket buffer size in several places, and the servers and command parsing use bare magic numbers for capacities. I want these tunables kept in one shared place so they can be adjusted consistently and stay in sync.

Right now the XmlClient constructor allocates sendBuffer as a 32768-byte array. The receive loop allocates a fresh 32768-byte buffer on each pass and passes a separate literal 32768 as the count to socket.Receive. Because the allocation and the read length are written out independently, a future edit could change one and not the other, so Receive might be asked for more bytes than the buffer holds. I'll have all three uses read from one named constant in garrovex.BRABEVO.Consts, imported with a using directive, so the buffer size and read length can't drift apart. A constant defined locally in the class would also keep them together, but the same cleanup applies to other files, so a shared constants class is the better fit.

The same pass changes XmlServer and HttpServer client/thread list capacities and the CommandItem dictionary sizes to use named constants. Those are only initial capacities, so they don't impose limits. The constants class needs to contain every referenced name. A test should check that a message close to the buffer size is received correctly.